The investigation summary states how many facts the player knows, but the file count is too low. It only counts file entries whose source is the "unavailable" placeholder, so entries with a real source are left out. The summary should report every fact in the file.

The summary line built with L.Investigation_KnowFacts takes two counts. The first is v.File.Count filtered to entries whose Source equals L.Common_UnavailableValue. The second is v.Notes.Count filtered to entries whose Source differs from that value. The first filter looks like a copy of the notes filter with the comparison flipped, and that is probably where the bug came from. The file is the player's set of known facts, so each entry should count no matter what its Source holds. A file entry with a real source is dropped from the total today, so the number understates what the player knows.

I will count every file entry. I leave the notes count alone, because there the filter apparently separates real notes from placeholders and seems deliberate. I don't need to touch the localized string, since the argument order stays the same. A test should put file entries with both real and unavailable sources into the view. It should check that the first number equals the full file size and that the notes number still excludes unavailable sources.